On the receipt form, changing the customer updates the currency and exchange rate, but the local-currency amount keeps the value computed with the old rate. Also, if the user chooses Yes to save on closing and the save fails, the form closes and the edits are lost. Both should be fixed.

When the customer's currency is picked up, the code writes mycur into both "cscur" and "currency" and sets "exchange" to the result of BaseClient.BaseOp.Exchangerate. Nothing touches "rmbamt", so it is left out of step with "account" multiplied by the new rate. I'll keep the rate in a local double and recompute "rmbamt" as the Decimal product of "account" and that rate, converting both to decimal. Putting it here rather than in a general recalculation routine keeps the change small. I only recompute when "account" is not DBNull, so an empty amount stays empty and does not throw.

In the closing handler, Yes calls Btn_Save_Click and then lets the form close. If the save fails or is refused, the form still closes. After the save I'll check BoolDataChanged, which probably stays true when the save does not go through, and set e.Cancel so the form stays open. Tests should cover the recomputed rmbamt after a currency change, a null account, and a failed save on close keeping the form open.